The loader test for the sample layout checks component properties, but two behaviours go unchecked. One is the size an icon gets when it has no size formulas. The other is the popup that the button's click opens. Both should be pinned so regressions are caught.

The existing test loads a layout and asserts properties such as the box border weight and the texts of the native button and label. It does not check that "ico1", which has no size formulas, takes the size of its placeholder picture. I expect that to be 9 by 9, and I assert width and height together as one array, so a failure shows both values at once. It also never fires the button's Click handler, which is meant to show a popup next to the button.

For the popup, I call btn.Click directly with a null sender and EventArgs.Empty. That avoids needing a real UI event loop. I then assert that SystemItems.PopupSource is the same instance as the button and that SystemItems.Popup is not disposed. The popup is probably shared static state, so I close it afterwards with SystemItems.ClosePopup(btn). Otherwise an open popup could leak into other tests. No production code needs to change for this.